Switching a widget list to a different config file at runtime leaves the old state in place. The previously created child widgets and the old data root and refresh path stay around, so the list may show stale or mismatched items. After a config switch, only items built from the new config should exist.

SetConfigFileName currently unregisters the listener from elementRoot and then calls OnEnable again. The setup path fills the childs pool up to preCreatedCount, and the comment there says items are only ever added, never removed. After a switch, the old clones (built from the old widgetMappingJson) therefore stay in childs. The loop sees the pool as already full and creates nothing new. elementRoot and refreshPath also keep their old values, which OnEnable probably trusts instead of resolving them again from the new config.

Before calling OnEnable, I will null out elementRoot and refreshPath, destroy every child's gameObject, and clear childs, so the setup starts from scratch. Hiding or reusing the clones would keep the old mapping, so rebuilding them is the simpler choice. The unregister call has to stay ahead of the null assignment. I also need to update the pool comment. A test should switch configs and check that the child count equals preCreatedCount, that no old clones remain, and that exactly one listener is registered on the new root.